Once the pterosaur starts pursuing the player, it speeds up more and more instead of moving at one steady pace. Its hit reaction gets drowned out by its flight clip, and it keeps measuring distance and attacking even after its final hit. It should chase at a constant rate and stop attacking once it has taken its hits, as the other creatures now do.

While `dead` is set, Update schedules `Invoke("Walk_To_Player",0.2f)` on every frame. Each of those calls then runs `InvokeRepeating("Running",0,0.03f)`, so copies of Running pile up and the creature's movement rate grows with them. Those calls also keep replaying "fly" with StopAll, which overrides whatever the bullet reaction plays. I will guard the scheduling with `IsInvoking("Walk_To_Player")` so only one call is pending at a time. Walk_To_Player will also call `CancelInvoke("Running")` before starting its repeat, so there is exactly one Running even if it is entered some other way. Cancelling everything by name when the creature dies does not stop copies that are added later, so that alone is not enough.

Separately, the distance/Attack block runs regardless of `count`. I will gate it on `count<5`, probably the hit total for this creature, matching the per-creature limits the other scripts use. A test should check that the approach after a near bullet falls in a bounded range rather than being merely large, that the hit and death clips are actually observable, and that attacks stop after the fifth hit.